The new dataset dialog tests live in a separate test assembly and drive DatasetManagement.update end to end against a temporary database. They cannot reach the shared debouncer that holds pending dataset renames, so they cannot make sure queued writes finish before checking results or cleaning up. It should be reachable from outside the assembly.

Today DatasetManagement has an internal Debouncer. Its primary constructor takes a delay, and it keeps a processing task and a cancellation source for the write that is waiting. It also has an internal static saveDatasetDebouncer with a 300 ms delay, where renames of stored datasets wait and which a save waits on first. Both are invisible to the new test project, which opens Da.DatasetManagement with a using static and runs messages and their dispatched commands. A rename can still be pending in the debouncer when a test asserts or its temp directory goes away, so the tests probably need to wait on the same instance the dialog uses.

I could add InternalsVisibleTo for the tests instead, but that opens every internal to them. Making just these two public is narrower. The class has to become public along with the field, because a public field of an internal type will not compile. A test should pin down that after a rename, and after waiting on saveDatasetDebouncer, the stored dataset carries the new name.